The game simulation and team manager expose the user's and opponent teams under the unclear "SYRITRA" name, while the rest of the game speaks of NFL teams. The team type and its accessors should use NFL naming consistently, so callers like the sim stats opponent lookup read clearly.

In SimStatsObject, the opponent event lookup checks that m_gameSim and both its AwaySYRITRATeam and HomeSYRITRATeam are non-null. If the away team's TeamId equals the requested teamId, it returns the home team's events through GetEventListByType. Otherwise it returns the away team's events. The lookup's logic is fine; only the names are out of step. The game sim properties are being renamed to AwayNFLTeam and HomeNFLTeam, and TeamManager's GetSYRITRATeam becomes GetNFLTeam. The team class itself now carries the NFL name. I'm renaming rather than adding aliases beside the old members, so there is one name per concept and no stale members linger.

This is purely a rename here. I'm keeping the comparison and branches as they are, including the comment about unknown ids falling through to the away team, and I'm only updating the names in that comment. Every other reference still needs a sweep so the project compiles, starting with whatever builds the game sim. A test should check three things: passing the away id yields the home team's events, passing the home id yields the away team's events, and a missing game sim or team leaves an empty list.